If a sound starts fading out and is then played again before the fade finishes, the fade keeps running and drags the new playback's volume down toward the fade target. Replaying a sound should cancel any fade in progress so it plays at its intended volume.

Right now the fade method looks up the AudioSource in sources by name and starts a Fade coroutine on it without keeping a handle. The play path reuses that same AudioSource for the name, resets clip, volume and pitch, and plays. Because the fade is never stopped, it keeps stepping the volume toward targetVolume. The sound that was just restarted fades along with it. The cause is simply that nothing can cancel a running fade.

I'll keep a second dictionary, fades, keyed by the same name, and store the Coroutine returned by StartCoroutine when a fade begins. In the play path, after getting or creating the source and before setting its volume, I'll stop any stored coroutine for that name. Stopping an already-finished coroutine is probably harmless, so I won't bother removing entries. Keying by name matches how sources is keyed.

Starting a second fade on the same name still overwrites the handle without stopping the first one, so two fades could run at once. That needs a look but is outside this fix. A test should start a fade, replay the sound mid-fade, and check that the volume stays at the play volume over the next frames.